The success string returned after posting a document through the object path ends with an extra "#" after the document number. Callers that split the reply on "#" get an empty trailing field. The reply should end right after the number, as "ok:#<reference>#<number>". The file also still imports a namespace it no longer needs.

After Post, the code reads INTERNAL_REFERENCE and NUMBER from LogoData.DataFields. It builds Sonuc as "ok:#", then the reference, then "#", then the number, then one more "#". The trailing separator has no field after it, so a caller splitting the reply on "#" gets a spurious empty element. Callers may also read the number as the last field. I'll drop that final "#" so the reply is just ok:#ref#number. I am leaving the prefix, the field order and the LogCLass.Log call unchanged. Anyone who currently strips the trailing "#" or counts on a fixed number of parts still needs a look.

The using for Rdys.Object goes too, because the posting classes seem to live elsewhere now, under RdysLogoFisProject. I should confirm nothing in this file still refers to that namespace. A test should post a document through the object route and assert that the reply matches "ok:#" followed by the reference, a "#", and the number, with nothing after the number.